The data-access methods for member pay bills read through a data reader and then return without ever closing it. This applies both to the single-record lookup and to the list queries. The two methods that sum `TotalMoney` over an account window also leave their reader open. Open readers hold the underlying connection, so later queries can fail or connections can pile up under load. Every method should release its reader before it returns and still give back the same values.

Each method here calls `sqlh.RQuery` to get `dr`. It then reads one row, or loops with `dr.Read()` to fill a list, and returns. `dr.Close()` is never called. How `RQuery` manages its connection still needs a look. An unclosed reader probably keeps the connection busy until it is garbage-collected. That can block the next command on the same connection or drain the pool. The same pattern runs across the other DA classes, and they are getting the same treatment.

For the methods that build an object or a list, I close the reader right after the last field is read and just before the return. The two sum methods need more care. They currently return `Convert.ToDecimal(dr["TotalMoney"])` straight from the reader, so there is nowhere to put a close after it. I read the value into a local object first, close the reader, and then do the DBNull check on the local. That keeps the existing behaviour: 0m when the sum is NULL because no rows fall in the window, and the total otherwise.

Wrapping each reader in `using` would be tidier and would also close it when an exception is thrown. An explicit `Close()` matches the style used elsewhere in this DA layer, so I keep the change small. Exception paths stay unguarded for now. A test should call the total methods both with and without matching bills, checking 0m and the correct sum. It should then run another query through the same helper to confirm the connection is free.